When the Garsavia prerequisite check runs on a machine that is not a domain controller and reading the default naming context fails, the install fails with no trace in the error log explaining why. That makes such failures very hard to diagnose. The failure and its exception details should be written to the error log. Separately, the product-type lookup should release its WMI query objects once it is done.

GetNamingContext reads defaultNamingContext from the RootDSE entry inside a try block. The catch has no variable. It rethrows only when IsDomainController() is true, and otherwise swallows the exception, so the method returns whatever namingContext held at that point. The caller treats an empty or whitespace value as a failed install. On a domain controller the outer catch logs the rethrown error, but on any other machine nothing records what went wrong. I'll name the exception in the catch and, on the non-rethrow path, call WriteToErrorLog with a formatted message that includes the full exception. I'm keeping the existing behaviour of not rethrowing so the flow stays the same. I also need to update the comment at the call site, which currently says other machines "fail quietly", so it matches the new logging.

In the ProductType query, the ManagementObjectSearcher and the collection from searcher.Get() are never disposed. I'll wrap both in using blocks and keep the early break after the first row. A test should check that a non-DC failure now writes the error-log entry and still returns an empty context. It should also check that a DC failure still propagates to the outer catch.